The theme designer sources do not compile on their own. This file imports namespaces from outside assemblies the project no longer references. Two calls also pass named arguments that do not match the parameter names of the `Update` methods they call. I want the file to build cleanly against the current `ColorScheme` and `ColorLine` APIs, with no change in behaviour.

The file still has `using` directives for DevExpress.Build.Core.Utils and DevExpress.Utils.Utils. The helpers it needs now probably come from DevExpress.Garsator.ThemeDesigner.Utils, which is already imported, so I'll drop those two imports. I still need to check that no remaining call resolves only through them. Two calls also fail at compile time. The method that materializes a scheme passes `templatesFolder:` to `ColorScheme.Update`. The color parser passes `isPaletteSource:` to `ColorLine.Update`. The parameter names there are probably `templateFolder` and `isPalette`.

I could rename the parameters in the `Update` methods instead, but other callers probably already use the current names. Fixing these two call sites keeps the change local. The meaning stays the same. The materialized scheme still gets an empty template folder. A value that triggers the `Substring(1)` branch still produces a palette-source line. A test should check both: the scheme returned after materialization has an empty template folder, and the parsed color line carries the palette flag exactly when that branch runs.